The schedules page falls over silently when the schedule manager throws. The constructor starts loading the list fire-and-forget, so if listing fails nobody sees the exception and the list just stays empty. Toggling a schedule on or off, deleting one, or duplicating one all let a save or delete failure escape the command with no explanation to the user. I want these failures shown in the page's status line, with connection details scrubbed from the message, and logged as warnings. The page should stay usable, and nothing should be refreshed or reset after an operation that didn't happen.

Today RefreshAsync clears Schedules and then awaits _manager.ListAsync() with no guard. The constructor discards the task with `_ = RefreshAsync()`, and its comment admits that an exception there is not observed. The commands do the same kind of thing. The enable toggle flips Enabled, may recompute NextRunUtc, then awaits SaveAsync and RefreshAsync. Delete awaits DeleteAsync after the confirmation box. Duplicate saves a clone and refreshes. Any exception from the manager, whether a storage or connection problem, either vanishes or escapes the relay command. In every case the user gets nothing useful.

The page already has a Status property, and elsewhere in the app failures are reported as `ConnectionStringRedactor.Redact(ex.Message)` together with a Serilog warning. I'll follow that pattern rather than adding a global handler. In RefreshAsync I'll wrap only the ListAsync call, set Status to "Could not load schedules: " plus the redacted message, log, and return. Schedules has already been cleared by then, so the list stays empty. I'll return before the code that sets HasSchedules, which leaves that flag at whatever value it had before. I'll update the constructor comment to say that RefreshAsync reports its own failures.

The toggle and duplicate paths both save and then continue, so a small private helper that catches, reports, and returns a bool avoids duplicating the try/catch. Toggle refreshes only when the save succeeded. Duplicate returns early on failure, so it doesn't refresh or switch the editor to a copy that was never persisted. Delete gets its own inline catch that returns before the editor reset. If the delete failed, the schedule still exists, and resetting an editor that has it open would throw away the user's work for no reason.

One edge case stays open. On a failed toggle save, the in-memory item.Schedule keeps its flipped Enabled and possibly a new NextRunUtc, because no refresh happens. The displayed item may then disagree with storage until the next successful refresh. It needs a look whether to revert the flag. I'm keeping the change to reporting failures. I'm not catching failures of the refresh that follows a successful save, since RefreshAsync now handles its own.

Tests with a manager fake that throws should pin these down. ListAsync failing sets Status with the prefix and leaves Schedules empty. Status never contains the raw connection string. SaveAsync failing on toggle means ListAsync is not called again. DeleteAsync failing leaves EditingId intact. A failed duplicate save leaves the editor pointed at the original.